Once the tutorial is finished, the dungeon reward screen loses its home button. When the reward sequence ends, the button is hidden for every stage except the two tutorial dungeons. Outside the tutorial, players should still have a way home from the reward screen, just as the per-stage setup intends.

When the reward sequence finishes, the code turns on `Dungeon.Reward.Buttons` and then sets `Dungeon.Reward.HomeButton` active only when `tutStage` is `TutorialDungeon` or `SecondDungeon`. This runs after `InitDungeonRewardsScreen`, which already chose the home button's visibility for the stage. The current code ignores that choice, so for any non-tutorial stage the button gets forced off, even where the setup turned it on.

I could move the whole visibility decision into one place. The smaller fix is to make this final step only add the two tutorial cases: keep the button active if it was already active (`activeSelf`), or turn it on for those two stages. The per-stage setup then stays in charge everywhere else, and the tutorial override still works. I'll update the comment to match. A screen test should check that, after the tutorial, `DungeonRewardScreen/Buttons/HomeButton` exists once the reward buttons appear.